In the client scene, a user cannot yet request an installation. There is no address search, no way to browse product groups and their installers, no installer gallery, and no way to send a request. The whole flow needs wiring up. Its messages need to be in place too: no installers near the address, an installer without photos yet, and confirming that the request should be sent.

The setup routine in this scene already follows a fixed order. It assigns screens to `registro`, runs `LugaresDeProductos()` to place and create the UI pieces, fills every script with `Llenar`, hides the forgotten notification, runs `ConsultasDeProductos()`, and ends with `ConsultasDeSesion()`. The `Mensajes` table maps numeric codes to Spanish texts, but it has nothing for the request flow.

I'll put the request flow in its own partial file and keep to that two-phase pattern. One routine places and builds the screens 5–8 and their prefabs. It has to run before the `Llenar` loop so the references it sets get filled. The other routine wires the behaviour and runs after that loop, alongside the product queries, because it touches already-filled fields such as `PadrePrefabInstalador` and `BotonEnviarParaBusqueda`. Mixing it into the product routines would blur what each one does.

I'm adding messages 3, 4 and 11 so the new flow has texts for those codes. Whatever consumes those codes still needs a look. A test should check that after setup the shared address and number inputs are the same objects across `ScriptInstalador`, `ScriptInstalaciones` and `Administrador`, and that the search button starts non-interactable.